On iOS this page builds its "← Back" button under the unclear local name `cic`. Other pages use throwaway names like `n` or `ad` in the same way. The button should carry a name that says what it is, so the page is easier to read and maintain. Its behaviour must not change.

In this page, the iOS branch sets top padding of 20. It then creates a button with the text "←" plus Lang.Back and colour settings. Its Clicked handler awaits App.StartPage.Navigation.PopModalAsync, and the button is added to `coloumn`. The only problem is the local name `cic`, which tells a reader nothing. I am renaming it to `back`, which matches the same back button on the add-user page, where `n` becomes `back` in the same pass. The rename covers all three uses: the declaration, the Clicked subscription and the Children.Add call.

I am leaving `coloumn` alone, even though it is misspelled. It is probably used in other places in this file, and renaming it would widen the scope. Because the new name is local, no other file should depend on it. The Android branch is untouched. No test is needed beyond checking that the project compiles and that the iOS back button still closes the modal.